The command-line driver for the game cannot simulate the app being sent to the background and brought back. Tests and users need a way to pause and resume the game from a script, to check behaviour such as energy regeneration across suspensions. The usage text should list it.

The driver's Main loop reads a word and an argument per line and switches on the command. It handles tap, key, click, wait, screen and quit, and the Usage string lists only those. There is no way to tell the game that the application has been suspended or has come back. Code that reacts to that, probably application-pause handlers such as the energy or profile timestamps, cannot be exercised from a script. Player apparently offers a Pause(bool), so I only need to reach it from the command line.

I'll add two commands, pause and resume, sharing one case. Each passes whether the lower-cased first word is "pause" and then runs a single Player.Frame() so the change takes effect straight away, without a following wait. I prefer this to one command with an on/off argument because it reads more naturally in test scripts. The Usage string must name both commands. A test should confirm that pause followed by resume reaches the game's pause handling and that the screen output still works afterwards.